Adding leaves to a checkbook numbers them wrongly once a book grows past a handful of sheets. The next leaf's sequence number is taken from the largest stored number, and that number is probably stored as text, so "9" counts as larger than "10" and numbers start to repeat. Each new leaf should get the next position in its own book, and its row id should be found the same way the other add forms find theirs. The leaf dialog also builds its labels, boxes, buttons and window settings by hand, and should match the other add dialogs.

Today the leaf dialog's constructor does all its own layout. It places two labels at x 280, sets fixed bounds on numberTextBox and secondTextBox, makes a cancel button, and sets AcceptButton, CancelButton, a 380 by 120 client size, a fixed dialog border, no minimize or maximize, centre-parent start and the form font. The check form, the financial add form and the print form repeat almost the same label-and-box loop and the same window settings. A shared row helper and frame helper now handle these, so I will call them here with the two captions, the two boxes, the title "برگ چک - " plus cbName, saveButton, and the same 380 by 120 size. The saveButton click handler and the Load handler stay as they are. I still need to check that the frame helper creates the cancel button and wires CancelButton, since this form no longer makes one.

The real defect is in AddLeaf. It runs MAX(ChecksheetID) over the whole table for the id and MAX(ChecksheetNo) within the book for the leaf number, and it writes the number back with ToString. If ChecksheetNo is a text column, which the ToString suggests, MAX compares strings. After leaf "10" exists, MAX still returns "9", so the next leaf gets "10" again and the numbering repeats from there. For the id I will use the shared NextId helper on FinancialAddForm with "Checksheet" and "ChecksheetID", so one piece of code computes the next key for every table. I still need to check that it handles an empty table the way the old DBNull branch did.

For the leaf number I could keep MAX and add a numeric cast in the SQL. A cast's behaviour depends on the database engine, and it would fail on any non-numeric value someone has typed in. COUNT(*) for the book plus one is simpler. It never returns null, so the DBNull check goes away, and Convert.ToInt32 is enough. The cost is that numbering assumes leaves are only ever appended. If a leaf in the middle of a book has been deleted, the count is lower than the highest number and the new leaf takes a number that is already used. I should look at whether leaves can be deleted one at a time, and if so, whether that case matters.

Tests should start from an empty book and check that the first leaf gets number "1" and the table's next id. Then add ten or more leaves and check that the numbers run 1 to 11 with no repeats. Finally, check that the leaf dialog still has both rows, accepts on saveButton, closes on Escape, and keeps its 380 by 120 size.